This window function still imports WinFuncs as a separate namespace. It also relies on pointer-specific calls on the title value (isPtr, getPtr). The rest of the window functions are moving to WinFuncs as a static class under Sputnik and to the shared numeric checks. This file needs to follow them so it keeps building, and so a numeric title still selects a window by handle.

At present the title argument is evaluated with op.PEMDAS. If Title.isPtr() is true, it is sent as "[HANDLE:" plus getPtr() plus "]"; otherwise its ToString() is used. The using WinFuncs line assumes a namespace. The sibling functions now use using static Sputnik.WinFuncs and check IsNumericONLY() before converting with ToLong(). So I am switching this file to the same import and the same test. A number then becomes the handle form, built from ToLong(), and anything else stays a plain string. The content argument still defaults to an empty string.

The edge case I care about is a fractional number. ToLong() probably truncates it, so 5.0 and 5 give the same handle text. A numeric string may count as numeric too, which could change how a title that looks like a number is handled; that needs a look. Tests should pin down that a numeric title produces "[HANDLE:n]" and a text title passes through unchanged.